The remote-export test, which opens a map file over remoting, always uses TCP port 50517. If that port is already taken on the machine, for example by another test run or by a running desktop instance, the test fails or interferes with it. The test should run on any machine without depending on one fixed port being free.

Right now the test sets the "remoting"/"port" property to the literal "50517" before calling ApemapDesktopRemote.registerChannel(). The client thread then builds its URL with that same number hard-coded, "tcp://127.0.0.1:50517/" plus ObjectUri. A fixed port is the fragile part: whatever already holds it makes channel registration or the client connection fail. Those failures have nothing to do with opening a map file remotely.

I'll ask the OS for a free port. I start a TcpListener on loopback with port 0, read the assigned port from its LocalEndpoint, and stop it. That number goes into the property, and the client URL is built from the same variable so the two cannot drift apart. There is a small window between stopping the listener and registering the channel in which another process could take the port. That is much less likely than a clash on a fixed number, and it leaves registerChannel unchanged. The test still checks what it did before: the remote openMapFile call opens the export form for the given map.